The test harness can only throw a round as "the first N balls go in", so a test cannot aim at an exact score. With every fifth ball worth 2, this misses. Tests need rounds that land on a chosen score and can check the score screen's results and where it lays out fields.

Today Round takes a ball count and a count of balls that go in. It throws that many, marking the first inHoop as scoring, then waits 7 and returns nothing. That makes it hard to hit a given score, because a ball's worth depends on where it falls in the round: every fifth ball counts 2. The tests I want drive a full 25-ball round to scores like 8, 12 or 24 and then check the coins, time bonus and pass or fail text. So Round should take a target score. It walks all 25 balls, works out what each is worth, and sends a ball in only if the score stays at or under the target. It returns the output of the final wait so tests can check for fireworks, cheers or boo.

Every throw is perfect, so a test can expect 25 perfects. A target above what 25 balls can give just scores every ball. I'm also adding a small Position helper that reads the "position" part of Show output, so a test can check that ScoreMode lines up with ModePos.

Separately, the end-of-round wait in ButtonManipulator keeps firing once counterShot reaches 25. It needs to stop once permitDestroy takes over, or the menu return may not come on time.